The energy calculation in the LVD short-circuit math code is hard to read and easy to break. The index variables have swapped names: the one called ChIndex holds the voltage channel and VChIndex holds the current channel. Inside the trapezoid loop, cI and cV hold power samples at the left and right ends of each interval, not current and voltage. Sibling calculations reuse the same misleading cI/cV and temp1/temp2 names. The names should say what the values are, and every result must stay exactly the same.

Right now ChIndex comes from GetMathVoltCh() and VChIndex from GetMathCurrentCh(), so each name is the opposite of its value. The code still works only because every use is crossed the same way. The range guard tests VChIndex, which is really the current channel. chI is read from datas[VChIndex] and chV from datas[ChIndex]. The unit label uses units[ChIndex], which is the voltage channel. A maintainer who trusts the names would probably "fix" one place and break the others. The loop has a similar problem. cI and cV are each |V|·|I| at sample i and i+1, so both are power values, one at each end of the trapezoid.

I will swap the two names at their declarations, so VChIndex holds the voltage channel and ChIndex the current channel. Then I will update every use so each one points to the same channel as before: the guard on the current channel, chI, chV, and both unit lookups in the success and "- " paths. I chose this over reordering the getter calls or the data reads, because the names then match both the getters and how the values are used. The loop variables become leftValue and rightValue. The other calculations get the same endpoint naming: leftValue/rightValue for the squared-current integral and power_left/power_right for the average-power integral.

This is a rename only, so nothing should change in behavior. The guard still checks only the current channel index. Whether the voltage index should be range-checked too is a separate question that still needs a look. A test should pin the current output for known voltage and current arrays, including the unit suffix taken from the voltage channel and the "- unit" text when nothing is calculated. It should also confirm that out-of-range current indices still go down the same fallback path.